The D3D11 decoder session wrapper calls its native helpers through meaningless names like dvp, dvr, dvn and dvt. Nobody can tell from the call site what each helper does. The comment in HasFreeSurfaces is also wrong: it calls the native return value a count, when it is really a free-surface index. The wrapper should read clearly so it can be maintained, with no change in behaviour.

Right now the wrapper calls Module1.dvp for HasHardwareDevice and Module1.dvr in DisposeCore, just before the 200-byte delete. It calls Module1.dvn to check whether the session is initialized and Module1.dvt in HasFreeSurfaces. Each call site makes sense from its context, but the helper names tell the reader nothing, and it is unclear what they stand for. I'm giving them descriptive names: DecoderSessionHasHardwareDevice, DestroyDecoderSession, DecoderSessionIsInitialized and DecoderSessionGetFreeSurfaceIndex. I'm renaming the declarations instead of adding a comment at each call. That way every future caller benefits, and the name of the surface helper states the meaning of its return value. The declarations in Module1 have to be renamed along with this. Any other callers of these helpers in the project still need a check so nothing breaks at build time.

HasFreeSurfaces deserves the most care. The local is called num, and the comment says a negative "count" means no free surface while zero still counts as available. That only makes sense if the value is an index, so I'm renaming the local to index and fixing the comment. The test stays index >= 0, so index zero is still a free surface. The GC.KeepAlive calls and the delete size stay unchanged. A test should pin that HasFreeSurfaces returns true for index 0 and false for negative values, and that disposal still destroys the session before freeing it.